The 384×216 playfield size is written out as bare numbers across the renderer, states, backdrops and image croppers. Changing the resolution, or checking that every place agrees, means finding each scattered literal. The size should be defined once and used everywhere, with behaviour unchanged.

This loader centre-crops a loaded image to the playfield's aspect ratio. It compares w*216 against h*384. When the image is relatively wider, it derives a cropped width from the height. Otherwise it derives a cropped height from the width, and centres the rectangle. The magic numbers duplicate the playfield size that is hard-coded elsewhere. FarImage does the same crop, and the dim overlay, the title, slot, intro and splash states, and Backdrop all hard-code it too.

I'll express the crop through LastLaunchGame.PlayfieldWidth and PlayfieldHeight and keep the same integer arithmetic, multiplying before dividing, so the results stay bit-identical. I could compute a float aspect ratio instead, but that would change rounding. The other files switch to the same constants. The comment's "384:216" is documentation and can stay. A test should check that the crop rectangle for a wide, a tall and an exactly 16:9 image matches the old values.